When Active Directory is unreachable, nurses log in against the credentials cached from their last successful directory login. Today that cache records only the user name, password and last login date, not the group the user was validated for. So an offline login cannot be tied back to the group it was granted under. The cached record should carry that group and keep it current on each later login. Separately, a login attempt that arrives with no user name should simply be refused instead of failing with an error.

DoesUserExist opens by comparing userName.Trim().ToLower() with lookUpID.Trim().ToLower() to decide whether this is a self-login or a lookup of another person. That comparison runs before any parameter validation, so a null userName or lookUpID throws a NullReferenceException. I want the null case to reach the normal validation and end as a refusal. Null-conditional calls on both sides do that. Two nulls compare equal and leave isOfflineLookup false. One null against a value counts as unequal and sets it true. Whether a null userName is then rejected depends on the checks further down, and that still needs a look.

On the offline side, SaveOffline builds a UserCredential from the user name, the encrypted password and DateTime.Now. When the user is already cached, it updates the password (only if it is not ADOfflineDefaultUserPassword) and the last login date. The group is never stored. I thread groupName through as a third parameter rather than looking it up later, because DoesUserExist already has it at all four call sites. Those sites are the ValidOffline and ValidInGroup branches, each with a self-login path and a lookup path. I set ADGroup on the new record. For an existing record I overwrite ADGroup every time, even when the password is left alone. That way a lookup-path save still refreshes the group. I need to confirm UserCredential has an ADGroup property that gets serialized to the offline file, and add it if not. Every other caller of SaveOffline also has to pass a group now.

The directory-side Authentication class probably needs attention at the same time. Its catch-all treats every exception as Offline. A rejected password, whether an AuthenticationException or a COMException carrying the logon-failure HRESULT, should count as Invalid instead. Otherwise a wrong password falls back into the offline path.

A test should clear the offline file and call SaveOffline with a user, password and group. It should check that GetOfflineUser finds that user for the right password and group and returns null for a wrong password. It should also check that validating against the server with a null user name returns false rather than throwing.